The item-callback test starts a new back-end session without telling the application server which session ID is now current. The client side can therefore act on a stale or unset session while the test waits for the item and version callbacks. The test should register each new session with the application server, so that it runs against the same session the server is serving.

Today the test connects an IItemServer client, subscribes as "items-client", calls BackEnd.NewSession() with no arguments, and waits for the ItemAdded and VersionAdded callbacks for Alpha3 and Beta3. The client never learns the new session ID. Once the session is tracked, that gap is probably why the callbacks are unreliable. The fix is to open an IApplicationServer channel on the same callbacks object and pass its setSessionID to BackEnd.NewSession, so the session ID reaches the client as soon as the session is created. I prefer this to having the helper contact the application server itself, which would tie the helper to one service. Passing the setter keeps the call site explicit, and the parameterless overload still serves tests that do not need it, such as the workarea test.

The second channel has to be released. In the finally block I abort it alongside the item client, after the network revokes. The test's value lies in the four callbacks arriving once the session ID has been delivered. I still need to check how NewSession invokes the setter, and whether it does so before or after the session data is served.